When a pack is set to sequential mode, opening it drops the always-drop and idea cards that should come with it. Only the walked sequence of rewards comes out. Sequential packs should give those extra cards along with the sequence, the same way non-sequential packs do.

In the sequential branch, the code walks the first `p_quantity` entries of `p_possibleRewards`, stopping at the array length, and keeps the ones whose condition passes. It then assigns that list to `results` and reverses it. The assignment throws away whatever `results` already held, which is the always-drop and idea cards gathered earlier. The existing comment even says so. The fix is to reverse `sequence` alone and then append it to `results` with `AddRange`. That keeps the earlier cards in front and in their original order, and the sequence keeps the reversed order it had before. Reversing `results` after appending would also flip the idea cards, so I avoid that.

Because a sequential pack now holds more rewards, the pack-side count of remaining clicks has to change too. It should use `m_allRewards.Count` rather than `m_packCards.Length`. Otherwise the extra cards can never be clicked out. A test should pin down three things for a sequential pack with always-drop and idea cards: those cards appear in the result, they come before the reversed sequence, and rewards whose condition fails are still skipped.